When a non-recurring corporate task is opened, its attachments are synchronized under the generic task attachment type rather than the corporate-task one. The corporate task detail should sync attachments under the corporate-task category so that the right attachments load.

In the corporate task detail view model, the sync method resolves the primary language with UserProfileService.GetLanguage and calls AttachmentService.SynchronizeAllAsync. The type it passes depends on IsRecurringTask. Recurring tasks already use AttachmentType.RecurringTask. Everything else falls back to AttachmentType.Task, which is the wrong category for a corporate task. The create/edit view model is moving its sync and PrepareAttachment calls to AttachmentType.CorporateTask, and the detail screen has to match, or it will sync a category that screen does not write to.

The fix is to use AttachmentType.CorporateTask in the non-recurring branch. The recurring branch, the UniqueGuid, the null argument and the language stay as they are. I still need to look for any other callers that pass AttachmentType.Task for corporate tasks. A test should pin down that a non-recurring corporate task syncs with CorporateTask and a recurring one with RecurringTask.